On Windows 8.1 desktops, the MSMQ install arguments leave out the MSMQ-Container parent feature. Instead the branch for other non-2008 servers adds MSMQ-Services, which is the wrong parent for a desktop edition. Windows 8.1 should get the same MSMQ-Container argument as Windows 7, 8 and 10, so the install works there.

The condition that decides whether to add " /FeatureName:MSMQ-Container" to strArgs checks storage.IsWindows7, IsWindows8 and IsWindows10, but IsWindows10 appears twice. The comment says "Windows 7, 8, 10" and the intent is to cover desktop editions, so the duplicate is almost certainly a typo for the 8.1 check. As it stands, a Windows 8.1 machine probably skips the first branch. It then reaches the else-if and, as long as it is not a 2008 or 2008 R2 server, gets MSMQ-Services instead.

The fix is to replace the second IsWindows10 with storage.IsWindows81 and update the comment to mention 8.1. I should confirm that the storage object exposes an IsWindows81 property and that it is distinct from IsWindows8, meaning IsWindows8 is not already true on 8.1. Tests should pin down that 8.1 gets MSMQ-Container and that 7, 8 and 10 still do. They should also check that the 2008 and 2008 R2 servers get neither argument and that other servers still get MSMQ-Services.